The add-friend panel's recommended friends list misbehaves. Refreshing it can briefly show stale entries mixed with new ones, and the request for recommendations may not reach the server handler at all. Refreshing should replace the list cleanly, and the request should be delivered.

SendMsg calls Global.mInterClient.LuaMsg with the name "friendwnd " and a trailing space. The server-side handler is probably registered as plain "friendwnd", so the padded name likely fails to match and no recommendation data comes back. I'll drop the space. The other callers that use this channel still need a look to confirm they all send the bare name.

In both reply branches, the code loops over mFriendItemParant_grid.transform and calls Destroy on each child before building new items. Destroy only runs at the end of the frame. Until then the old children stay active under the grid, so any layout pass in the same frame still counts them, and old and new items appear together. Deactivating each node just before destroying it removes it from layout right away. I prefer that to DestroyImmediate, which is discouraged at runtime, and to detaching children while iterating the transform. A good check is that the grid holds only the new items right after a refresh.